Every test class that seeds unlocked days defines its own private copy of the helper that builds the LevelArray string. That includes the mode 2 tests, the tutorial tests, the home tests and the day tests, and each copy is a word-for-word duplicate. A new test class about level data needs the same value too. The wanted outcome is one shared way to build "first n of 66 days unlocked" that every test class uses. Then the format lives in one place and can't drift between suites.

Today Mode2Tests has a private static Days(int n). It joins 66 entries with commas, "1" for indexes below n and "0" for the rest. Its Player helper uses it for LevelArray at 46 days, and two tests use it for LevelArray2 at 19 and 2 days. TutorialTests, HomeTests and DayTests each carry an identical copy. A new suite for LevelDataManager is about to need the same thing, so duplicating it once more isn't reasonable.

Play is the harness every suite already goes through via Play.Home, so I'll put a public static Days on Play and have each suite call Play.Days. Play will need a System.Linq using for Enumerable. A shared base class for the tests would also work, but these classes don't inherit from anything. DayTests implements IDisposable only to reset AdsManager.showFullAddCounter, and in this same change it drops that interface, constructor and Dispose. A static on the harness is the lighter choice. The local Stars and OneLeftIn helpers in other suites serve only their own files, so they stay where they are.

The body must stay byte-for-byte the same: 66 entries, strict i < n. Otherwise the mode 2 unlock boundary that HomeTests pins at 45 versus 46 would shift. In Mode2Tests the edit is mechanical. The private method goes away, and Player and the two LevelArray2 call sites switch to Play.Days. The inline stars string built with Enumerable.Repeat still needs Linq, so that using stays. No new test is needed beyond the existing suites still passing with unchanged values.